The recorder tooling has no shared ids for the officer's identity (user number and name, unit number and name) or for the recorder's own Wi-Fi hotspot name and password. It needs them so the device list can show and edit officer info, and batch writes can set each recorder's hotspot.

Today this constants class holds only a few parameter ids, such as DEM_USER_NAME, DEM_USER_PSW and DEM_DOMAIN at 4047 to 4049. DeviceModel now shows user settings, and the batch entry writes a batch user's hotspot onto each recorder. That code needs stable, named ids: 4001 to 4004 for user number, user name, unit number and unit name, and 4037 and 4038 for the WLAN name and password. I want named constants rather than literal numbers scattered through DeviceModel and ParamModel. The two groups differ, and I document that next to them. The officer ids are not written through the template; they go through the recorder's officer-info read and write commands. The hotspot ids are ordinary template ids.

The callers still need a look, so that each group goes down the right path. Tests should check that a recorder's officer fields round-trip through the officer-info commands. They should also check that a batch write puts the batch user's hotspot into ids 4037 and 4038 on every recorder of that model.